During the change-clothes tutorial, at the step where the player picks a clothing type in the item bag, the guide highlight lands on the tops tab. The step should point at the hair tab instead, so the player is led to the item the tutorial expects them to change.

In ItemBagControl, a coroutine waits one frame, then checks whether GuideData.Instance.CurrentStep is EGuideStep.ChangeCloth_SelectClothType. If it is, it takes the RectTransform of the right-hand toggle with id EItemBagRightToggleType.Cloth_Tops and passes its position and rect to CommonUI.Instance.CommonGuide.ShowUI. So the highlight is tied to the tops toggle by a hard-coded enum value. The smallest correct fix is to look up Cloth_Hair instead. The lookup, the RectTransform and the ShowUI call stay exactly as they are.

It is worth checking that a hair toggle exists in m_RightToggles when this step runs. Otherwise GetToggleItemByToggleId could return null and the .gameObject access would throw. The later guide steps, and any code that accepts the player's click for this step, probably also assume a particular type. Those need a look so that clicking hair actually advances the guide. A test should confirm that at this step the guide rect matches the hair toggle.